Exporting or printing a grid to Excel crashes or leaves an Excel process running when the sheet name is invalid. This happens when the name is too long, contains characters Excel rejects, or is empty. A bad name should be handled like any other export failure.

Right now the method creates the Excel application, adds a workbook, takes the first worksheet, and then sets prtSheet.Name to FcName before entering the try block. Excel rejects some sheet names, for example ones that are too long or contain certain characters. When it does, the assignment throws a COM exception. Because the assignment sits outside the try, none of the method's error handling or cleanup runs. The exception escapes, and the Excel process that the comment calls "the whole EXCEL process" is probably left alive in the background.

The smallest fix is to move the rename to the start of the try block. Then a rejected name goes through the same handling as any other failure during export. I could sanitize or truncate FcName instead. That would change the sheet names users see, so it is a separate decision. I still need to check that the existing catch/finally actually quits xlsApp. A test should pass an over-long or illegal FcName and confirm the method fails cleanly and no orphaned Excel process is left.